The GameManger singleton exposes its level manager, player, next-scene name and Android bridge objects under opaque names like LevelManager_0, Player_0, String_0, androidJavaObject_0 and androidJavaClass_0. Anyone reading gameplay code or writing tests has to guess what each one holds. The level-flow tests in particular are littered with these names. We want these members to carry descriptive names that say what they are, with every caller (game code and the test suites) updated to match and behaviour left unchanged. Tests should keep asserting exactly what they assert today.

GameManger is reached from almost everywhere through SingletonDontDestoryUnity<GameManger>.Instance, and the tests go through GameManger.Instance. Its public surface uses placeholder names. LevelManager_0 returns the level manager, Player_0 returns the private player field, and String_0 holds the scene to load after the "Empty" scene. The static androidJavaObject_0 is the object the notification, billing, market, more-games and feature-view methods call into, each guarded by a null check, and androidJavaClass_0 sits beside it. In this test file alone, the winning and losing assertions read GameManger.Instance.LevelManager_0.CurrentLeveState, the weapon checks go through Player_0.Weapon_0, and the level-name checks go through LevelManager_0.LevelData_0.

None of this is a functional bug. The problem is readability. A name like LevelManager_0 suggests there could be a LevelManager_1, and String_0 tells the reader nothing. I'm choosing names from what the members do. The two properties become LevelManager and Player. String_0 becomes NextSceneName, because the method that returns to the menu sets it to "Main" and then loads "Empty". The static Android object becomes currentActivity, since the null-guarded Call invocations on it look like calls into the running activity. The static Android class becomes unityPlayerClass. I'm only doing GameManger's members for now, and leaving names like LevelData_0, Weapon_0, Int32_0 and State_0 for later passes so the change stays reviewable.

One thing to watch is a property called LevelManager inside a class that also refers to the LevelManager type. Code in GameManger that compares against LevelManager.LevelState.Won is an example. C# probably resolves this through the "Color Color" rule: when a member and its type share a name, the qualified type access still binds correctly. So expressions like LevelManager.CurrentLeveState == LevelManager.LevelState.Won should compile and mean what they did before. I'll confirm this with a build rather than assume it. Player has the same pattern, but it's simpler there.

Because these are public members, every reference across the project has to change at once. That covers GameManger's own methods that set the next level's data and NextSceneName, and the tests: this file, LevelTests, MenuTests and EconomyTests. Other game scripts probably read Player_0, LevelManager_0 or String_0, for example whatever loads the next scene from "Empty", and they still need a look. A project-wide search for each old name is the reliable check. Anything serialized by Unity is another concern, but these are properties and statics, not serialized fields. The Android statics may be assigned from a startup path, which should be checked so nothing is left assigning the old names.

In this test file the edits are purely mechanical. Each Player_0 becomes Player and each LevelManager_0 becomes LevelManager. The values asserted stay the same: WEAPON_OUT_STATE, the Won and Lost states, MaxKills of 2, Wave_Mode, and the "Tutorial1" level name. The local variable declared as Player player stays valid, and now reads naturally next to the property.

For verification, the existing suites are the test. The same assertions should pass unchanged across level, menu and economy flows, with EngineHost.Exceptions still empty. No new test is needed, because a rename that compiles and keeps these scenarios green has kept behaviour the same. If any test outcome changes, the rename has touched logic it shouldn't have.